Switching away from this view and back only works properly the first time. After the first deactivation, later visits no longer save the shape flags they left behind or put the original flags back, so shape visibility and measurement settings leak between views until the control is unloaded. Saving an image also silently does nothing when the user types an upper-case extension such as chart.PNG. Shapes added after the initial snapshot also lose their CanMeasureEnable setting when restored. Every activate/deactivate cycle should save and restore shape state, and file extensions should be accepted regardless of case.

Right now InternalActivateView takes the snapshot only when lastStateRecorded is false: RecordLastState, then RestoreCurrentState. InternalDeactivateView does the mirror only when currentStateRecorded is false: RecordCurrentState, then RestoreLastState. RecordLastState and RecordCurrentState each set their flag to true, and the comments say the flags are cleared only on unload. So the first activation and the first deactivation do their work, and every later one skips it. On the second visit the view keeps whatever flags another view left on the shared overlay. On leaving, this view's flags are neither stored nor undone.

The cause is the lifetime of the two flags, not the record and restore logic. I want each flag to guard only one half of a cycle. Activation clears currentStateRecorded before it records, so the next deactivation saves again. Deactivation clears lastStateRecorded after it restores, so the next activation snapshots again. Each flag still stops a repeated call of the same kind, such as two deactivations in a row. I considered dropping the guards and always recording. But RecordLastState setting lastStateRecorded is also what lets ChangeShapesVisibility and CreateShapeOverlayCoordinates act, so the flag has to stay meaningful. With lastStateRecorded cleared on deactivation, those two methods probably return early while the view is inactive, and that seems right for an inactive view. I still need to check whether any caller relies on them acting after deactivation. The unload path keeps resetting both flags as before. The comments on activation, deactivation, RecordLastState and RecordCurrentState need to describe the new lifetime.

There is a related gap. When a shape is added after the snapshot, CreateShapeOverlayCoordinates fills a lastElementsState entry with visibility, measurement visibility, protection and use, but not CanMeasureEnable. Now that restoring runs on every deactivation, that missing field matters more, so the entry should capture CanMeasureEnable too.

The save handler switches on the raw extension against lowercase literals, so ".PNG" falls to default and nothing is written. Lower-casing the switch subject with ToLowerInvariant fixes this without listing both cases, and ToLowerInvariant avoids culture-specific casing surprises. The export code in the other file has the same exact-match switch and gets the same treatment. If the chosen extension also picks an encoder further down, that code should see the lowered value or still behave the same; I'll check that.

Tests should cover several activate/deactivate cycles in a row. Flags changed on the second visit must be stored on leaving and reapplied on the third, and the originals must come back after each deactivation. A double deactivation must not record twice. A shape added mid-visit must get its CanMeasureEnable back. Saving and exporting as ".PNG" or ".Jpg" must produce a file, and an unknown extension must still write nothing.